The favorites lookup in the remote favorites playlist service is hard to read: a simple "first playlist of type favorites" search is cluttered with redundant type annotations. It should read as plain, idiomatic LINQ while finding exactly the same playlist as today.

Today the service loads every playlist and takes the first one whose PlaylistType equals "favorites" under an ordinal ignore-case comparison. If none matches, the result is null and the code falls through to the placeholder path, where Id 0 marks an in-memory-only list. The query spells out the generic argument on FirstOrDefault, casts the lambda to Func<Playlist, bool>, and types the lambda parameter. None of that affects overload resolution here, because the compiler infers all of it from the list's element type. The clutter only hides the one thing that matters, the string comparison.

I drop the explicit type argument, the cast and the parameter type, and keep the predicate unchanged. The comparison value, the case rule, first-match ordering and the null fallback all stay as they are. Nothing else in this file needs to change. A test should pin down three cases: a playlist typed "Favorites" in mixed case is found, the earliest of several matches wins, and no match still produces the Id 0 placeholder.